The command-driven test harness is hard to read in a few places. The command dispatcher names its word array with a single letter. A static helper called Convert sits right beside calls to System.Convert.ChangeType, so a reader has to stop and work out which one is meant. A small screen-point helper keeps a throwaway local. Please tidy these up so the harness reads plainly, with no change to how commands such as tap, press, drag, wait and set behave.

Command takes the split input line as `w` and indexes it throughout: `w[0]` picks the command, `w[1]` and `w[2]` carry coordinates or a tap target, and `w.Skip(2)` rebuilds the value for `set`. The single letter gives no hint that these are the words of a command line, so I am renaming it to `words`. The rename stays inside that method. Nothing outside it sees the parameter name, so callers need no edits.

The bigger snag is `Convert(string, Type)`. Its body already has to write `System.Convert.ChangeType` in full because the class's own method hides the framework type. Anyone reading `Convert(items[i].Trim(), ...)` in Set has to check which Convert is called. Renaming it to ParseValue removes that ambiguity and says what it does: parse text into an enum (case-insensitively) or into a value using the invariant culture. I prefer the rename to adding a `using` alias or qualifying each call site, because the clash would still be there for the next reader. Both call sites in Set need the new name: the per-element call in the array branch and the scalar call. ScreenPoint's `cam` local adds nothing, so I fold `Camera.main.WorldToScreenPoint` into the return. Behaviour is the same, including whatever happens when there is no main camera.

None of this should alter output. A check worth running replays a short script through Command: tap with and without the optional third word, press or drag at fixed coordinates, wait, and set on an enum field and an array field. The replay should confirm that values still parse with the invariant culture and enum names still match regardless of case. Similar small readability renames are happening in other files at the same time, and they don't touch this one.